The server file in Ralvatix.ObjectModel.Server still has using directives for namespaces it probably no longer needs, now that project item logic lives in its own ProjectManaging types. The stale imports hide the file's real dependencies and clutter builds and reviews. Only what the file actually uses should remain.

The server file in Ralvatix.ObjectModel.Server imports Communication, Security, TaskManaging.Services, Compression, OPC, Serialization, Support and Utilities.Serialization. A lot of project item work, such as loading, saving, services and the item database, now appears to sit in LocalProjectItem and ProjectItemPersistence in the ProjectManaging namespace. So these imports probably cover code that has moved out of this file. I want to drop the directives that nothing here resolves anymore. I keep Resources, ProjectManaging, Trees, Tools, Collections, HostFramework, Tools.Security, Synchronization and Utilities, which the remaining code still seems to need.

Removing a using changes nothing at runtime. The risk is at compile time: a type or an extension method may still come only from a dropped namespace. I still need to check each removed namespace against the file's remaining code, with extension methods in the Serialization and Utilities namespaces the most likely to be missed. There is no behaviour to test. A clean build, with no new warnings or ambiguities, is the proof.